Code comments across the add-in still carry internal tracker references such as "Bug 53791", "TFS 15409", "RCON-1466", "IDEX-17528" and "SOL-547". Those IDs mean nothing to readers who lack the trackers. The comments should keep only their explanation, with the ticket numbers removed, so the code reads on its own.

In this file, three comments open with a bug number. One is above the hidden-status check in the library synch path. One is above the `AppendChild` call that attaches `LobjNewPara` to the parent node of `LobjLastPara`. One is above `RemoveTemporaryParagraphText`. Each number is followed by a useful description of the symptom. I'll strip just the prefix and keep the text, because the description still tells a maintainer why the code is there. No logic changes, so behaviour stays the same and a build is the only check that matters.

The same cleanup goes across the other files with TFS, RCON, IDEX and SOL references. Where a comment is nothing but a ticket reference, like "TFS 15671: Image Issue." or the RCON fix list, I drop the whole line rather than leave an empty marker. The wording in these comments is clumsy in places ("occured", "contorl"), but I'm leaving it alone to keep this change narrow.